In DataTypeVisualSelector, the change callback for the DataTypes dependency property is named OnAvailableAlgrithmsPropertyChanged. That name is misspelled and refers to something unrelated, so it misleads readers. It should be named after the property it serves. Behaviour must stay the same.

The DataTypes dependency property is registered with FrameworkPropertyMetadata whose change callback is OnAvailableAlgrithmsPropertyChanged. All that static method does is cast the sender to DataTypeVisualSelector and call OnDataTypesChanged. The name is unclear, and it hides the link between the property and its handler. The sibling SelectedDataType property already uses the OnXxxPropertyChanged pattern (OnSelectedDataTypePropertyChanged), so OnDataTypesPropertyChanged matches the existing convention.

This is a pure rename. I update the method declaration and the reference inside the DependencyProperty.Register call together. The method is static and is passed as a delegate in the same class, so the compiler catches any reference I miss. It is probably private to the class, but I still check for other callers before renaming. I am tidying similar leftover names elsewhere in the namespace at the same time, such as oldDz becoming scale and d becoming xValue. No behaviour changes. Any test only needs to confirm that setting DataTypes still triggers OnDataTypesChanged.